On the helicopters screen, the attack and speed comparison bars are not scaled against the helicopter being compared to. They keep whatever maximum they had before, so their fill does not reflect the real ratio, unlike the range and capacity rows. All four rows should be scaled the same way so players can read the comparison correctly.

In the comparison update on the helicopter screen base, the range and capacity rows each get `MaxValue` set to the right-hand (next) helicopter's modified value before `UpdateView` is called. The attack and speed rows skip that step, as the comment about them keeping the earlier `MaxValue` says. Their bars are therefore scaled to a stale or default maximum instead of `rightCompared.Attack` and `rightCompared.Speed`. The fix is to follow the pattern of the other rows: set `_attackStatRow.MaxValue` and `_speedStatRow.MaxValue` from `rightCompared` before updating. I take the raw `Attack` and `Speed` because those are the values the rows already display; there is no modified variant in use for them here. When `leftCompared` is null the left value is still 0, which is fine.

For the test I drive the UI to the Helicopters screen and read each row's progress bar `_currentValue` through reflection. With the test data's Scout compared against the Transport, attack and speed are 1 against 2 for both, so both bars should read 0.5. The test waits until both bars are non-zero before it asserts.